The cafe has no way to be staffed: there is nowhere to assign the staff who serve its seated customers. Chairs also only know their occupant through their trigger, which makes it awkward for staff and other code to find who sits where. Cafes should accept assigned staff, and chairs should know their own occupant.

Right now SingleCafe records a seated customer by writing it into chair.Trigger.customer. When a chair is freed, it reads the customer back from there and drops it from _activeClients, but only if the customer is still listed. That ties seat ownership to the trigger component, which probably exists for interaction rather than for tracking who sits where. I want the chair itself to hold an owner. The serving flow is moving to staff objects (CommonWorker serving a Customer, Customer.SitDown taking a Chair), and that flow probably needs the occupant without going through the trigger. So I need an owner field on Chair. I also need to check whether anything else still reads Trigger.customer and move it over too.

Alongside this, the cafe gets a public workers array of CommonWorker so the staff can be assigned in the inspector. The free path should keep the Contains guard, so freeing a chair twice still leaves the client list unchanged. A test should seat a customer and check that chair.owner is that customer. It should then free the chair, check that the customer has left the active clients, and free it again to confirm the client list does not change.